When the server's settings announce a newer font version, the app never fetches the new fonts, so styled texts keep the shipped fonts. On the next start it should download the font bundle and apply it. This matters because text fixes or new glyphs should ship without an app update.

Right now the coroutine in AppInitializer fetches the settings, calls ParseJSON if there is no error, and otherwise shows NoInternetPopup. It does nothing with fontVersion, which is probably filled in by ParseJSON. I want to compare fontVersion against the stored PlayerPrefs "fontVersion". If it is newer, I download "fonts" from the same directory as url_cn, write the file to persistentDataPath, and then save the version. I save the version only after a successful write, so a failed download gets retried on the next launch. Whenever the file exists, including a copy kept from an earlier launch, I start GameDataController.UpdateFontAssets, which still needs a look. The AssetBundleManager stub now has to really load bundles.

There are edge cases. If the bundle is broken, it should be deleted and the stored version reset to 0. That is probably done in UpdateFontAssets. Also, the fonts are applied in the same session that downloads them, not only on the next start. Tests should pin down three things: a newer version switches the StoryText1 font atlas and stores version 2, a bad bundle leaves no file and version 0, and a test for the localization update that changes alongside this.